The key-value helper still exposes public string get/set methods that take a raw connection string and open their own database. These overloads should be dropped so string values go through the instance bound to its database, leaving one consistent way to access them.

The class has public GetStringValue and SetStringValue overloads that take a connection string, open a database through DBProvider.GetDatabaseInstance, call GetStringValue2 or SetStringValue2, and dispose it. The IKeyValue implementation already covers the same operations on _db, the database the instance was made for. Keeping both paths means callers can skip the instance and open extra connections, and there are two APIs to maintain. I am removing only the connection-string string overloads. The private GetStringValue2 and SetStringValue2 helpers stay because the explicit IKeyValue members use them. The int overloads that take a connection string remain for now, so the int API is left as it is.

If other files use these public methods, each caller has to move to an IKeyValue instance created for its database. The whole project needs a search for remaining calls, or the build breaks. A test should check that string values written through IKeyValue.SetStringValue read back through IKeyValue.GetStringValue on the same app and key.